The update service fetches the latest-version manifest and the monitor package over plain HTTP. Both downloads should move to HTTPS, and the self-update test should still exercise the full download against a local HTTPS endpoint instead of an HTTP one.

The UpdateService constants point at HTTP URLs for latest.json and the versioned zip. Switching them to HTTPS breaks the update test. That test stands up an HttpListener on the downloads host at port 80 with an "http://" prefix, so the client would now ask for HTTPS and reach nothing. The listener has to serve "https://...:443/download/" instead. An HTTPS HttpListener needs a certificate bound to the port. MonitorWebApp.BindCertificate(443) already exists for this and returns whether it bound and the certificate thumbprint, so I reuse it rather than build new setup in the test.

Two side effects have to be undone. The self-signed certificate won't validate on its own, so I set ServicePointManager.ServerCertificateValidationCallback to accept only the certificate whose hash matches the thumbprint. In the finally block I reset the callback to null so it doesn't leak into other tests. I remove the port binding with Httpcfg("-del -port 443") only when this run created it. The test should still pin down that the update downloads and unpacks over HTTPS.